When this script replaces a shrunk AudioSource, the new source comes up silent. It has no clip, loop is off and nothing plays, so the object's sound just stops. The replacement should keep the same clip and loop setting, and it should carry on playing if the old source was playing.

Right now Update compares au.maxDistance with the maxDistance captured in Awake. When it is smaller, Update destroys the component through the `audio` property and adds a fresh AudioSource. It then restores only volume, minDistance and maxDistance. Everything else stays at its default, so the clip is null and nothing plays. I assume `audio` and `au` point to the same component, but that is worth a check. I could capture the clip in Awake the way vol is captured. I would rather read it from the live source, because the clip or loop may change at runtime. So I keep a reference to the old source before Destroy. Destroy is deferred until the end of the frame, so old.clip, old.loop and old.isPlaying can still be read afterward in the same frame.

One edge case: I don't carry the playback position over. A playing source restarts its clip from the beginning, and a stopped source stays stopped. I also need to update the header and inline comments to describe the carried state. A test should shrink maxDistance on a playing, looping source. It should then check that the new source has the same clip, has loop on and reports isPlaying. A second case should check that a source that was not playing is not started.